When more than one scenario manager runs in a scene, each manager's wave IDs should stay in that manager's own block of 1000. Today, once a later manager starts, earlier managers begin producing IDs in the newest manager's block, which mixes up waves between managers.

The wave ID setter computes `scenarioManagerOnSceneCounter * 1000 + value`. That counter is static and shared by every instance. Each manager bumps it in `Start`, so after the second manager starts, the first manager's next wave gets an ID in block 2000, the same as the second's. The intended "block per manager" only holds for the last manager to start. The fix is to give each instance its own number: in `Start`, take `++scenarioManagerOnSceneCounter` into an instance field and use that field in the setter. The static counter still hands out numbers, but the result is now kept per instance.

There is one edge case. `currentWaveNum = 0` runs in `Start` before the number is taken, so the field is still 0 and that first ID is just 0. It no longer uses the previous count, and the comment needs to say so. The sibling `ScenarioManagerSaved` has the same pattern and needs the same change. A test should start two managers, advance waves on each, and check that the first stays in 1000+ and the second in 2000+.